The scheduler backends, including the Windows XP adapter, build and read triggers using types that live in the wizard's own namespace. So the scheduling layer cannot stand alone: it depends on the UI project for its basic task model. The trigger types (daily, weekly, monthly, once, continuously, idle, startup and logon), along with the action and option types, should belong to the common scheduler namespace. The backends would then rely only on shared code, and the wizard would consume that code rather than define it. Behaviour of existing tasks must not change.

Today the XP adapter converts in both directions between the native TaskScheduler.WinXP triggers and the trigger objects the rest of the program works with. Those objects are referenced as global::wizard.DailyTrigger, WeeklyTrigger, MonthlyTrigger, IdleTrigger, StartupTrigger, LogonTrigger, ContinuouslyTrigger and OnceTrigger. The base is global::wizard.Trigger, which CreateSchedulerTrigger takes and switches on by EventId. The adapter itself sits in namespace TaskScheduler.Common, so the shared backend reaches into the wizard for its core model. That direction of dependency is the problem.

The fix I am going with is to make the common namespace own these types. Every wizard-qualified reference in this file then becomes global::TaskScheduler.Common.X. That covers the object creation in the loading branches, the casts in CreateSchedulerTrigger, the parameter type of CreateSchedulerTrigger, and the nested enum values LogonTrigger.LogonType.CurrentUser and CustomUser. The action side is moving the same way. The abstract Action base with its ActionId and Description, StartAppAction, MailSettings and FileSyncOptions are being declared in TaskScheduler.Common too.

I am keeping the full global:: qualification instead of dropping to short names, even though the file is already inside TaskScheduler.Common. DailyTrigger, WeeklyTrigger and MonthlyTrigger exist both here and under TaskScheduler.WinXP, and the file also uses WinXP types unqualified, such as MonthlyDOWTrigger, OnIdleTrigger and OnSystemStartTrigger. Short names would lean on C# lookup precedence to choose the right one. That is easy to misread in a method that handles both families side by side. Spelling out both namespaces keeps each conversion obvious. For the same reason, the Vista-side code's plain TaskScheduler.Common.Task references get the global:: prefix, so that "TaskScheduler" cannot be resolved against something nested closer. A using alias would also work. However, it would hide which family a name belongs to at exactly the spots where both meet.

The logic itself stays as it is. ComposeDate still builds BeginDate from the XP start hour and minute. The startup trigger still gets the account name and an empty password. The logon branch still compares the Windows user name against AccountName case-insensitively before choosing CurrentUser or CustomUser. The daily, weekly, monthly, continuous and one-time cases map to XP triggers exactly as before. Whether TaskEvent and TaskAction already live in the common namespace needs a look, since this file and the new Action class use them unqualified.

Outside this file, the trigger class definitions themselves have to move into TaskScheduler.Common. Every remaining wizard.* reference in the wizard forms, the Vista adapter and anything else has to be updated. The project references need checking so the wizard depends on the common code and not the reverse. I also need to check that the XML element and attribute names of the moved types stay the same. Task descriptions or mail defaults saved by earlier builds should still deserialize after the namespace change. MailSettings and StartAppAction carry explicit XmlRoot names, and the triggers should be verified the same way.

A test should round-trip each XP trigger kind through the loading code and CreateSchedulerTrigger. It should assert that the resulting common trigger is the TaskScheduler.Common type and that dates, days, months and the logon type survive. Another test should deserialize XML produced before the move, for a trigger and for MailSettings, to confirm that the serialized shape did not change.